The join-information class reports the workgroup or domain name from its Computer property, where callers expect the local machine's name. When the native join query fails, its return code is ignored, so Status can hold a meaningless value and Name can end up null. Computer should return the machine name, a failed query should give an unknown status, and Name should be an empty string rather than null.

Today NetGetJoinInformation is called with a null server, which means the local computer, and its return value is thrown away. The status out parameter is preset to unknown, but the native call overwrites it. If the call fails, whatever it wrote stays in status. The name buffer may stay zero, and Marshal.PtrToStringAuto returns null for a zero pointer, so szName becomes null. Separately, the Computer getter returns szName, the same field as Name, so it gives the domain or workgroup name.

I'll check the return code and reset status to NetSetupUnknownStatus on any nonzero result. I'll coalesce the marshalled string to "" so Name is never null. The try/finally around NetApiBufferFree stays as it is. Since the query is always about the local machine, Computer can return Environment.MachineName directly instead of asking the API again. The other NetJoinInformation class, in the SystemInfo namespace, has the same two faults, and its comments need the same edits. A test should set a workgroup join and assert that Status is workgroup, Name is the workgroup name, and Computer equals Environment.MachineName, for both classes.